In the test host's scene code, a simulated tap still fires a button that sits under a CanvasGroup set to let touches through or to be non-interactable. The engine would ignore that tap. Taps should only reach buttons the engine's raycaster and Selectable would accept, so scripted play behaves like the real game.

The tap dispatch walks clickables from the last entry back to the first. It fires the first entry whose Button is non-null, active in the hierarchy, enabled, and whose rect contains the point. It never looks at CanvasGroups among the button's ancestors. So a popup or panel that is faded out with blocksRaycasts off, or made non-interactable, still swallows a tap meant for a button behind it, or fires itself. The engine's raycaster skips objects under a group with blocksRaycasts false, and Selectable refuses interaction when any parent group is not interactable.

I plan to walk from the button's transform up through each parent and reject the button if any CanvasGroup on the way has either flag off. That keeps it simple. I am not modelling ignoreParentGroups, so a nested group that overrides its parents would still be refused. That needs a look if any prefab relies on it. A test should tap where a non-raycastable group's button overlaps a live one, and check that only the live one fires.